Opening the Clientes ABM from a row's context menu leaves the list without the clicked client selected, so the user has to find "M1" again before modifying it. The ABM should open with that client already selected and its fields loaded.

The test currently hides this gap. After `PerformClick` on the second context-menu item, it looks up `lvwData` and sets `Selected` on the item whose `Clientes.Codigo` is "M1". Only then does it click `btnModificar`. So the test passes whether or not the form knows which client it was opened for. I want the opening path to carry the clicked entity into the ABM and select it once the list is loaded. Selecting it that way should also fire the normal selection handling, so the detail controls get filled. Where that hand-off lives, whether in the menu handler or in the ABM's load, still needs a look.

The test should stop selecting anything itself and should check the outcome. Exactly one item in `SelectedItems` must be selected, and its tag's `Codigo` must be "M1". `txtCodigo` must show "M1", which proves the fields were bound and not just highlighted. The rest of the flow stays as it is: `btnModificar`, editing `txtCUIL`, and `btnGuardar`. This confirms that modifying works straight from the preselected state.